Client code has no way to ask the file I/O service how far its copies have got. A job's status screen needs the progress of the copies the service is running for that job. Without a job, it should show the copies for the jobs started from that client. When the service can't be reached, the client should get "no answer" rather than an error.

ComServiceItem already talks to the file I/O service through m_FileIOChannel. It connects first with FileIOConnectToService and serialises channel calls under m_FileIOLock. The function just above follows the same try/catch pattern, reporting exceptions through MELRADEX_AssertErrAttach. What's missing is a progress query. I'll add a method that follows that existing pattern rather than inventing a separate path. It returns an array of FileActionStatus from the channel's GetCopyProgress, wrapping the job id in a CopyProgressRequest. The contract and service side probably still need that operation added, and it needs a check.

I make JobId optional so an empty Guid means "the jobs started from here". I return Nothing both when the connection fails and when the call throws, so callers must treat Nothing as unreachable, not as "no copies". Progress only makes sense for copy actions. So IsCopyAction in FileTaskRequest now lists the copy and new-version actions instead of always returning False. IsFolderScan now returns True for a folder request whose Flags carry a scan type in ScanTypeFlags. Tests should pin down Nothing on an unreachable service, filtering by JobId versus the empty Guid, and that IsCopyAction is true for SourceTargetNewVer but false for a non-copy action.